The VB6 compatibility Nodes collection compares the Add relationship argument against a locally defined TvwRelationshipConstants enum. Migrated code passes the MSComctlLib TreeRelationshipConstants values that VB6 programs used. The collection should accept that type directly, so tvwFirst, tvwNext, tvwPrevious and tvwChild behave as they did in VB6. This should also match the other controls, which are moving to the MSComctlLib and MSComDlg enum types.

Right now, when a relative is given and is not null, the Add logic in VB6Nodes looks up the relative TreeNode. It picks the relative's child Nodes collection for tvwChild, or the parent's collection otherwise. It then sets the insert index: 0 for tvwFirst, relativeTo.Index + 1 for tvwNext, relativeTo.Index for tvwPrevious, and -1 to append for anything else. Every one of those comparisons uses TvwRelationshipConstants. That is a separate enum, so client code written against MSComctlLib.TreeRelationshipConstants needs casts or duplicate names. The toolbar and common dialog classes are going through the same move to the library's own types, and the Nodes collection should follow.

I'll fully qualify each comparison with MSComctlLib.TreeRelationshipConstants and leave the logic unchanged. The parameter declaration and any remaining uses of the old enum elsewhere still need a look, so the type lines up. Whether the numeric values match the old enum also needs checking, because callers that pass raw integers depend on that. Tests should cover these cases: tvwChild adds under the relative; tvwNext at position 2 inserts at 3; tvwPrevious inserts at 2 and pushes the relative to 3; tvwFirst with no relative inserts at index 0; tvwLast appends.